When an action command finishes successfully, the shared command-state slot is sometimes reset right after another command has already taken it, which wipes out that other command's state. Completing one command must never disturb a command that started afterwards.

In the three command routines, after readActionResult(ref error) returns true, the caller sets got and res and then writes state.commad = CommandState.Commad.NONE. The comment I'm adding reflects that readActionResult itself now releases the slot before returning. Once it does, another thread or command can claim the slot right away, so the caller's later reset to NONE would overwrite the new owner's command marker. That makes the state race-prone. The fix is to drop that late reset from each success branch and leave the release to the one place that does it. I'm not keeping a guarded reset such as "only clear if still mine", because the caller has no clean ownership token for that check.

The else branches and the failure paths still need a look, to confirm that readActionResult releases the slot on error too, or that those paths release it once. Other callers of readActionResult in files I'm not touching probably need the same cleanup. A test should start a second command immediately after the first one completes and assert that the second command's state stays intact.